Data access variables across the forms are declared inconsistently: some write the reader, transaction and connection types as OleDb.OleDbDataReader and similar, fully qualified, while the wanted form is the short type name. The declarations should be uniform across forms, which makes them easier to read and maintain.

In this form, PopulateForm and the duplicate-name check both declare oRs as OleDb.OleDbDataReader and then assign the result of OleDBLibrary.GetDataReader to it. The same qualified form appears across many other forms, for readers, transactions and connections. I want the bare names (OleDbDataReader, OleDbTransaction, OleDbConnection) everywhere. Besides the spelling of the types, only the OpenChart calls in frmTickCommodity change, gaining explicit arguments. Each variable keeps the same type and is used the same way, so runtime behaviour, including the Val-based ID lookups and the HasRows check, stays the same.

The bare names resolve only if System.Data.OleDb is in scope. That could come from a file-level Imports or from a project-wide import. I still need to check which one this project has before I rely on it. If it is missing, the build fails, and that is how I will know. I am not adding per-file qualifiers elsewhere. A clean compile of every touched form is the real test for the type names, since their logic does not change.